The private `AddGamenumbers` method in `ZenreVex.Database` uses cryptic names: `en` for the incoming numbers and `hn` for the room's cached collection. Rename them so the method reads clearly for whoever maintains this cache next. Its behavior must stay exactly the same.

`AddGamenumbers` takes a room and a sequence of longs. It looks up the room's collection in `_cash`, and if the sequence isn't null it adds each number that the collection doesn't already contain. The logic is fine, but `en`, `hn` and `num` say nothing about what they hold. So I'll rename the parameter to `gameNumbers`, the looked-up collection to `roomGameNumbers`, and the loop variable to `gameNumber`.

This is a pure rename inside one private method. The null check, the contains-before-add test, the try/catch and the `NoInlining` attribute all stay as they are. Callers pass the argument by position, so probably nothing else needs to change, but I'll check that no call site uses the named argument `en:`. I'm leaving the `_cash` field name alone to keep the change small. There is no new behavior, so existing tests on the room cache should pass unchanged. If a test is worth adding, it should confirm that duplicates are skipped and that a null sequence adds nothing.